The block classes in the DaldaVan namespace expose their serialization methods with an "IXDEZO" infix: GetIXDEZOConfigString, GetIXDEZOGroupConfigString, GetIXDEZOMacroString, GetIXDEZOPayloadLength, GetIXDEZOCommandPayload and SetIXDEZOCommandPayload. Every one of these should carry "EPA" instead, for example GetEPAConfigString. The XML doc comments, and any #region labels that mention the old names, need the same update. The rename must be consistent across every block class, including the speaker EBUSS block, so that callers and overrides all use one naming convention. The strings these methods produce and parse must stay exactly the same.

This block class has seven public virtual methods in the IXDEZO family. The config method with only a ref string builds the prefix "8,ID," and forwards to the two-argument overload. That overload appends one CRLF-terminated line for subblock 1 (the bus channel) and one for subblock 2 (the reference channel). The group-config method replaces its output with "8,ID". The macro method clears the output and fills it only for subblock 8 with parameter 1 or 2. The payload-length method adds up the max parameter sizes. The get/set command-payload pair writes, then parses, the bus channel and the reference channel, in that order. The doc comment on the ParameterNumber property also refers to GetIXDEZOMacroString by name.

Nothing here is broken in behaviour. The issue is naming: the same family has to read as EPA across all the block classes. The sibling classes for the Bluetooth output, the GPIO pin and the block-17 class are getting the same rename, so this file has to follow. These methods are virtual. If some classes used the old names and others the new, an override in a subclass would quietly stop overriding and would become a new method. Callers dispatching through the base name would then miss it. For that reason the whole family has to move together, in one step.

An alternative is to keep the IXDEZO names as thin obsolete wrappers that forward to the EPA methods. That would leave two virtual entry points per operation, and subclasses could override the wrong one. So I'm doing a straight rename. The one-argument config overload keeps calling the two-argument one, now under its new name. Any call site or override elsewhere in the project that still uses the old names needs a search-and-replace. I still need to check for reflection or string-based lookups of the method names, because the compiler won't catch those.

Bodies stay untouched. The format strings, the (ushort)8 block and subblock numbers, the field order, the C1Packet conversions and the Convert.ToUInt16 parsing are all unchanged. The doc comments stay accurate apart from the method name in the ParameterNumber comment, which I'll update. I'll also update any #region text that names the old method, as the GPIO class does.

Existing edge cases carry over unchanged. The macro method still returns an empty string for any subblock or parameter other than 8/1 or 8/2. SetEPACommandPayload still expects at least ten characters and still throws on values above 65535. The config method still appends rather than clears, so callers must clear the string first. I'm not changing any of that.

A test should call every renamed method on an instance with known channel values and check the outputs. With ID 12 and channels 5 and 7, the config text should be "8,12,8,1,5" and "8,12,8,2,7", each terminated by CRLF. The group string should be "8,12". The macro string should be empty for an unmatched subblock. The payload length should equal the sum of the two max sizes plus the ID's max size, and a get/set round-trip should restore both channels. A reflection check that no public method name still contains "IXDEZO" would catch any class left behind.